The time-stamp client compares response status codes and failure-info codes against bare numbers like 0, 1, 0x80 and 0x800000. Readers have to know RFC 3161 PKIStatus values and the PKIFailureInfo bit layout by heart to follow the code. The same "granted or granted with modifications" check is repeated across the communication layer and several view models. Status and failure handling should read by name, and every place should use one shared meaning. The values, messages and behaviour users see must stay exactly the same.

Right now `GetTsrStatusString` switches on a raw int and maps 0 through 5 to resource strings: granted, granted with modifications, rejected, waiting, revocation warning and revocation notification. `GetTsrPkiFailureInfo` does the same with hex literals such as 0x80, 0x20, 0x04 and 0x40000000. Elsewhere, callers test `Status == 0 || Status == 1` to decide whether a token is present. The resource names, such as `TsrPkiFailureInfo_128`, are the only hint of what the failure-info literals mean.

For the status codes, I'll add a small enum in a QTSAKlient2.Enums namespace. Its members carry the PKIStatus values 0–5 in the same order as the current cases. Inside the switch I cast the incoming int to the enum. The method still takes an int, so callers that pass `tsResponse.Status` don't change. Values outside 0–5 still fall through to the default string. Where a caller compares `Status`, which stays an int, I cast the member back with `(int)`. I prefer that to changing `Status`, because I don't own it. For failure info I won't write my own enum. BouncyCastle already exposes `PkiFailureInfo` in Org.BouncyCastle.Asn1.Cmp with named bits: BadAlg, BadRequest, BadDataFormat, TimeNotAvailable, UnacceptedPolicy, UnacceptedExtension, AddInfoNotAvailable and SystemFailure. Reusing it avoids a second copy of the bit layout. Those members have to be compile-time constants to work as case labels. I still need to confirm that each one equals the literal it replaces, for example BadAlg and 0x80, or SystemFailure and 0x40000000.

Each granted check in the communication class (three places) and in both view models needs the enum's using and the named comparison. A test should pin down, for every input 0–5 and for one value out of range, that the same resource string comes back as before. It should do the same for each of the eight failure bits and for an unknown code.